Video cuts for a test run can come out wrong. When several start and end marks are queued before a cut runs, the cut pairs the oldest times with whatever segment files the newest marks pointed at. A cut spanning more than two segments silently drops the segments in between. When ffmpeg fails, the error is logged and swallowed, and the caller still gets a path to a file that may not exist. Each cut should use the segments its own marks were taken in, and include everything between them. Failures should reach the caller.

Today a mark does two things. It stores the newest .ts segment in a single field, `_startFile` or `_endFile`, and it pushes the probed offset onto `_startTime` or `_endTime`. The times queue up, but the file paths do not. `RecordSplit` peeks the oldest times and combines them with whatever the fields hold at that moment. So if two runs are marked before the first cut is made, the first cut gets its own offsets applied to the second run's segments. The marks also touch these fields and queues without `_videoRecordingLock`, so a mark landing in the middle of a cut can change `_startFile` between the moment it is checked and the moment it is used.

My fix is to keep the segment next to each offset. I add `_startFiles` and `_endFiles` queues and enqueue the file path in the same step as the time. The enqueueing moves under `_videoRecordingLock`, the same guard that serialises cuts. The ffprobe call stays outside the lock, because only the queue updates need protecting and a slow probe should not hold up a cut. I considered dropping `_startFile` and `_endFile` entirely. Instead I keep them as fields filled inside `RecordSplit` by peeking the file queues, which leaves the rest of the cut logic and the "Start or end file not set." check untouched. The routine that dequeues a finished pair also has to dequeue both file queues so the four stay aligned. I still need to check that its callers run it under the same lock.

In the cross-segment case, only the tail of the start segment and the head of the end segment get concatenated. Any whole segment recorded in between is lost, and the code comment even says so. I want the concat list to be the first part, then every .ts in the daily directory that sorts strictly after `_startFile` and before `_endFile`, then the second part. Name ordering is already how the newest segment is picked for a mark, so relying on it here is consistent. One edge case: if `_startFile` no longer appears in the listing, `SkipWhile` consumes everything and the middle comes out empty. That is no worse than today.

Error handling is the other half. None of the ffmpeg runs check `ExitCode`, and the catch only logs, so a failed cut still returns an output path. I check the exit code after each ffmpeg run and throw on a non-zero value. The catch keeps logging and then rethrows, and the finally still releases the lock. This changes the contract. Callers of `RecordSplit` that assumed it never throws need a look, probably in whatever endpoint or service triggers the cut. The `Process` instances are never disposed, so I wrap them in `using`. That includes the ffprobe one and the one in the later concat-with-offset helper.

Temp file names and `concat_list.txt` stay shared, and the lock is still what keeps two cuts from clobbering them. That is why the marks must go through the same semaphore and not a separate one.

For tests, I want to queue two complete start/end pairs in different segments and assert that the first cut reads the first pair's files and the second cut reads the second pair's. A cross-segment cut with one or more segments in between should produce a concat list containing them in order. A fake ffmpeg that exits non-zero should make `RecordSplit` throw rather than return a path. A mark issued while a cut is running should wait, and should not shift the pair the cut is using.